When a UI test's wait for a condition runs out, the failure gives only a bare false assertion. Nothing shows what the window actually displayed. That makes it hard to tell a real failure from a slow run. The failure message should describe the open window's visible text.

The wait helper in Drive keeps running dispatcher jobs and delaying until `done()` holds. When it gives up, it ends with `Assert.True(done())` and no message. A timeout therefore reports nothing about the state of the UI. The window that `StandIns` creates is kept in the private static `_open`, so Drive cannot reach it. I'll make `_open` internal, which lets the test helpers read it without adding a new accessor. Then I'll pass a message to the assertion that joins the `Text` of every `TextBlock` in that window, found through the existing `All<TextBlock>` helper, with " | " between them.

The main edge case is that no window may be open. In that case `_open` is null, and I fall back to an empty sequence so building the message never throws. The message is only an aid, so passing waits still pass, though the message is now built on every call, since C# evaluates the argument before `Assert.True` runs. To check it, I can force a wait that never succeeds and confirm the failure text lists the window's text blocks.